The main form keeps its own copy of the checkup fiscal year (健診年度) taken from the active plugin at load time. That copy exists only to pre-select the matching year row. Remove the redundant duplicated state so the form reads the year straight from the active plugin.

FormMain has a private field x健診年度, initialised to a default DateTime. FormMain_Load copies mmActivePlugin.x健診年度 into that field. Its only use is in the loop over dt年度, where each row's 選択 flag is set when the row's 年度 equals the year. The field is a second copy of state that already lives on mmActivePlugin. It adds a default-valued member that could be read before Load runs, and it could drift from the plugin's value. I'll delete the field and its assignment, and compare against mmActivePlugin.x健診年度.Year inside the loop.

x団体 follows the same pattern. I'm leaving it alone because it is probably used elsewhere in the form, and I haven't checked those uses yet. Behaviour should stay the same: the row whose 年度 equals the plugin's year is still checked, and all others are unchecked. A test should load the form with a known plugin year and assert that exactly the matching row has 選択 true.